Item labels in this items control go through their own converter, not the localisation converter that the rest of the UI uses. They can end up translated differently from other text. Labels should go through the shared localisation path so all displayed text is translated the same way.

In PrepareContainerForItemOverride, each LabelledControl container binds LabelProperty to the item's "Label" path through LabelConverter.Instance, and binds HasLabelProperty to "HasLabel". The binding paths are relative to the container's DataContext, which is the item itself. Label text is therefore translated by LabelConverter, a separate converter. That is probably why these labels can drift from localised text elsewhere. Other parts of this same effort move decisions such as IsChinese onto GarvelixViewModel, and the main window's DataContext is set there too, so the work looks like a consolidation onto shared sources.

My fix is to swap the converter to LocalisationConverter.Instance and update the comment to match. The binding paths and the HasLabel binding stay as they are. I am not adding special-case logic in the control. I still need to check whether LabelConverter has other users, and whether it can be deleted. A test should confirm that a container's Label shows the localised string for an item's key, and that HasLabel is still honoured.